When the downloaded asset bundles are missing, loading still breaks. A missing map bundle or event-hero bundle throws instead of loading, and the costume previews in the menu throw on missing hero bundles. When a bundle is absent, these should load from Resources, as the hero's own costume load already does. The game should then play through a map and an event without exceptions.

Today the map loader in GManagerCS reads the WWW's assetBundle and calls bundle.Load on it with the per-scene prefab name, then calls readMap.assetBundle.Unload(false). With no file on disk the bundle is null, so the Load throws before the Unload, which would throw as well, is reached. The hero loader further down has the same shape, and so does the costume preview coroutine in PlayUIMainScript. The fix is to branch on bundle == null. When it is null I use Resources.Load with the path that mirrors the bundle asset name. For maps that is "Map/<world>-<stage>/Map_Prefab" below scene 17, otherwise "Map/4-345/Map_Prefab". For heroes it is the hero directory plus the costume number, with an "e_" prefix for index 4 in the preview. I also guard the Unload, because there is no bundle to release. Per-site null checks keep the existing bundle path unchanged when the files are present.

The tests delete the EventObject folder and the 1-1 map bundle, load JLA_1_1, and check that Map_Prefab exists. They then trigger event s1, confirm EventChar[2] is populated, tap through the script until isEventScript clears, and require Engine.Exceptions to be empty. The existing costume test can be tightened from "nothing from PlayerMoveCS" to no exceptions at all.